The cutscene frame editor's constructor and drag-and-drop handler use names like method1, method2, ctrl, ctrl2, index and index2. In the drop logic the control order and the engine's frame list must be kept in step, and it is hard to tell which variable is the frame being dragged and which is the frame under the cursor. That makes the reorder code easy to misread and easy to break. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the double-buffering setup and the reorder result must not change.

The constructor turns on double buffering for flowLayoutPanel1 through reflection. It looks up the non-public instance methods SetStyle and UpdateStyles, and it calls each one only if it was found. It stores them in method1 and method2. Those names say nothing, even though each variable holds one specific method. I will call them setStyle and updateStyles, after the methods they hold. The null checks and the Invoke arguments stay the same: ControlStyles.DoubleBuffer with true for the first, null for the second.

The drag handler is the place where names matter more. It reads the sender as a CutsceneFrame into ctrl and the dragged data into ctrl2. If the two have different parents, it sets DragDropEffects.None and returns. Otherwise it takes both positions in flowLayoutPanel1.Controls as index and index2, then calls SetChildIndex(ctrl2, index). After that it moves the engine frame: it removes from frames at index2 and inserts at index. To check that this is right you have to keep in mind that ctrl is the hovered target and ctrl2 is the dragged frame. Nothing in the names says so, and mixing them up would quietly put the UI and ST3.Game.cutscenes out of order with each other.

So I will rename ctrl to targetFrame, ctrl2 to draggedFrame, index to targetIndex and index2 to draggedIndex. These names match the existing comments, which already talk about the dragged control taking the hovered control's slot. I considered reworking the logic while I am in here, for example by pulling the list move into a helper. I am not doing that, because the request is for a pure rename and any change to behaviour would make it harder to review. The comment about reading both indices before the move, because SetChildIndex shifts the positions of the others, still applies as written.

On edge cases: the existing comment works an example with four frames, where dragging index 3 over index 1 gives the order 0,3,1,2 in both. That example has to stay true, and it does, because only names change. The handler still dereferences the result of the "as" casts without a null check. I am keeping the code as it is here, since this rename is meant to change nothing. The parent check still compares draggedFrame.Parent against targetFrame.Parent, the same pair as before, so its result is unchanged.

Nothing else should need to change. These are all locals, so no callers are affected. The loop after the move that updates all the frame indices uses its own counter, i, and needs no change. I should still look over the rest of that loop and confirm it does not mention any of the old names. A rebuild will catch any reference I miss.

For testing, a check of the reorder should pin down the documented case. Starting from four frames, dropping the frame at 3 onto the frame at 1 should give the control order 0,3,1,2, and the engine's frames list for that scene should have the same order. It would also be worth covering a forward drag, such as 0 onto 2, and a drop between frames with different parents, which should leave both orders untouched.